When a deodex run throws partway through, the buttons come back and the working folder is cleared, but the error vanishes. The user sees no failure in the list and nothing is written to the desktop log. The run's exception should be logged and shown as the final line, so failed runs are visible.

Today backgroundDeOdexWorker_RunWorkerCompleted re-enables the controls with EnableControls(true) and calls CleanWorkingDirectory(true). It never looks at e.Error, so an exception that ended DoWork is dropped without a trace. The completed handler runs on the UI thread in every case, including after a throw, so it is the natural place to report the failure. I could instead catch inside DoWork, but then every path there would need its own catch, and anything that slipped past would still be lost. When e.Error is set, I pass its message and stack trace to Logger.LogException, then call UpdateUILog with "Deodexing Failed - " plus the message. That keeps it as the last line in the list and in the log file.

I report the error after EnableControls and before the cleanup. That way, a cleanup that itself throws does not hide the report. A test should probably invoke the handler by reflection with a RunWorkerCompletedEventArgs carrying an IOException. It should then check that the desktop log ends with the "Deodexing Failed" text and the exception message.